The reference converter, which rewrites image references in presentation states and SR documents between single-frame images and the multi-frame image built from them, needs more from the data-access utilities than they offer today. It must read frame-number lists as integer arrays, read numeric attributes as doubles, and get an attribute's raw stored value without first checking for null or for the attribute's presence.

Right now the static data-access helper has a few readers. It reads a nested data object and a first string value. It reads a first ushort through FirstValue, which falls back to a default when the value is absent. Nothing returns a whole attribute as an array. Nothing hands back the stored IDataAttributeValue either. The converter has to read Referenced Frame Number (0x00081160), a list of ints, in full, not only its first element. It probably reads floating-point attributes too. The test builds frame references with SetInt32, so the ints are stored through the DataObject value API.

I'll add a private generic AllValues<T> beside FirstValue. It returns null for a null object or a missing tag, and otherwise casts to DataObject and calls GetValues<T>. The public GetInt32ArrayValue and GetDoubleArrayValue wrap it. I'm going with null for "absent" rather than an empty array. That matches the existing helpers' "null when absent" convention, and it lets callers tell a missing attribute from an empty one. An attribute that is present but empty returns whatever GetValues gives, probably an empty array, and that still needs a look. GetAttributeValue only guards against null and delegates to the object. The cast to DataObject assumes the concrete type, as GetUInt16Value already does. A test should check that a missing tag gives null and that a present frame list comes back in full.